The device-level tests in DataFileTests each attach an emulated device, start a collector, open the device in service mode and wrap it in a job queue, and each tears all of that down again by hand. The same steps are repeated in FirmwareTests, and DeviceTests already does them in a disposable form. Every copy has to get the open and close order right, and FirmwareTests skips cleanup entirely when an assertion fails. These tests should share one way of getting an opened emulated device that always cleans up after itself, even when an assertion fails, with no change to what they check.

DataFileTests has its own private OpenAsync. It attaches an emulated device under a serial number built from a static counter with the prefix "MS3". It then creates a MobileSensDeviceCollector over an FTDIHandleCollector, starts it, picks the device with that serial number, and asserts that opening in service mode succeeds. It returns a tuple of the emulator, collector, device and a new DeviceTaskHandler. A matching CloseAsync aborts the handler, closes the device, disposes the collector and detaches the emulator. Each of the two device tests wraps its body in try/finally to call CloseAsync. FirmwareTests does the same steps inline with a fixed serial "MS000088", and its cleanup sits at the end of the test body. If any assertion fails there, the device stays attached to the shared bus.

DeviceTests already has a private Setup record holding the same four parts. It implements IAsyncDisposable and exposes App as a shortcut to Emu.Application. It also has an OpenAsync that takes a mode defaulting to Service and uses the "MS2" prefix with its own counter. That is the cleanest of the three versions. So rather than pull out a new helper, I'll make Setup and OpenAsync internal and call DeviceTests.OpenAsync from the other test classes. I'll also add a short summary comment on Setup, now that other classes use it.

Because Setup is disposable, the tests can use `await using var s = await DeviceTests.OpenAsync();`, and the try/finally blocks and the hand-written CloseAsync can go. I still need to check that Setup's DisposeAsync does the same teardown in the same order: abort the handler, close the device, dispose the collector, detach the emulator. I can't assume that without reading it. The tuple fields map directly onto the record: s.Emu, s.Device and s.Handler keep their names, and s.Emu.Application becomes s.App. The file paths built from s.Emu.SerialNumber still work, though the names will now carry the "MS2" prefix.

Serial numbers matter here. All of these classes are in the "FTD2XX bus" collection, so they run one after another and share UsbBus. With one counter and one prefix for every caller, the serials can't collide. Dropping DataFileTests' own counter and the "MS3" prefix removes a second numbering scheme. The fixed "MS000088" in FirmwareTests goes as well. Once the helpers are gone, DataFileTests no longer needs the Tasks and FTDI usings, and FirmwareTests no longer needs its FTDI and emulation usings. I should check that nothing else in those files still uses them.

In FirmwareTests, the handler's ActionGroupFactory is set on s.Handler, and the IsService and version checks read from s.Device. File.Delete(path) stays at the end of the test. The device is now disposed when the method exits, which is after that delete runs rather than before it as today. That makes no difference, since the hex file and the device are unrelated.

No new test is needed. The refactored tests should keep every assertion the same: the config file round-trips and is refused for other versions, the PRI export parses back to the same data, and the firmware image is written and then reported by the device. What should now hold is that a failing assertion in any of them no longer leaves an emulated device attached, so later tests on the shared bus are not affected.